In the drug-warehouse transfer screen, the destination (pharmacy) dropdown lists the same drug warehouses as the source dropdown, so pharmacies cannot be chosen as targets. The destination list should show the configured pharmacies, and a lone pharmacy should still be preselected automatically.

Right now both Model.OutPlaces and Model.InPlaces get the same yaokuMap. The comments mark the first as 药库 (warehouse) and the second as 药房 (pharmacy), so the destination dropdown is wrongly filled with warehouses. The fix is to build InPlaces from the pharmacy cache. HisLocalCacheUtil.YaoFangDatas(true) returns the pharmacy rows. I key each entry by its "Code" and label it with HisUtils.GetTableString(it, "Name", "Places", "Code"), which probably falls back across those columns when Name is empty. Both key and value are cast to object, matching how the dictionary is typed. I could have reused the helper that builds yaokuMap, but I haven't checked whether it handles this data source, so an inline ToDictionary keeps the change local.

There are two edge cases. ToDictionary throws if two pharmacies share a code, so I still need to look at whether codes are unique in that cache. An empty code would also be a problem. The existing InPlaceIndex logic stays as it is: select index 0 when there is exactly one pharmacy, otherwise -1. A test should check that InPlaces holds pharmacy codes rather than warehouse codes, and that a single configured pharmacy is preselected.